Copying a file into the folder it already lives in points the copy at the file itself. This should never damage or lose the file. The copy should fail for that file with a clear journal error saying it was copied onto itself, and leave the file's contents unchanged.

The copy operation takes files from Include and writes them under Destination. It reports its results through Journal, both as a summary and as entries with a level. When the destination folder is the source's own folder, the target path resolves to the source. Depending on how the copy opens or replaces the target, it probably truncates or deletes the file before reading it. The destination folder checks on the pages only ask whether the folder is non-empty, exists, and passes an optional validator. An existing folder passes all of that, so this case has to be caught inside the copy itself.

I want the copy to compare the fully resolved source and target paths before it touches anything. The comparison should ignore case, probably, because paths on Windows are case-insensitive. On a match, the copy logs an Error entry that mentions copying "onto itself" and counts the file as failed. Skipping the file quietly would hide a likely user mistake. The existing test object can be reused: clear Include, add b, set Destination to root, then Reset, Validate and Execute. The test should check that b still reads "b" and that an error entry mentioning "onto itself" is present.